Finishing a game never grants the daily reward today. Players should earn the day's reward from their first game of each day. Playing again the day after a rewarded day should extend the streak, and a missed day should restart it. The result screen's money total should already include the reward, and a rewards popup should appear over the result. Later games that same day should grant nothing and show no popup. This gives players a reason to come back every day.

Right now DisplayResult calls m_inGameManager.OnGameEndConfirmed so the run is counted, then fills m_resultPanel with the food, the best score and the money, plays the result sound and calls OnResultDisplayed. Nothing in it touches the daily reward. The player settings already keep a last-fulfilled date and a consecutive-rewards count, and REMenuManager compares short date strings. I'll put the date logic on REPlayerSettingsManager as TryFulfillDailyReward so it matches how the menu compares dates. It returns the streak index it rewarded, or -1 if today was already fulfilled. If the last date is yesterday, the streak continues from the stored count; otherwise it starts again at 0. It adds the money, stamps today and stores count+1.

The call has to come right after OnGameEndConfirmed and before m_resultPanel.Display, so GetMoney already includes the reward. The popup needs a new serialized RERewardsResultPopup field, nulled in OnDestroy. It gets shown at the very end, after OnResultDisplayed, so it sits over the result, and only when the return value is >= 0. I'll pass the list from REAchievementsManager.GetDailyRewards and no callback. Tests should cover several things: the first game shows "Day 1" with day 1's reward amount, the result money includes that reward, and a second game gets no popup and leaves the count at 1. A date seeded to yesterday with a count of 1 should give the next reward and a count of 2. The existing result-money test needs the reward added to its expected value.